In the importer's Azure device block, the local variable holding the `AzureDevice` is named `intuneAsset`. That misleads readers into thinking it handles Intune-managed devices, when it wraps Azure AD devices fetched from Graph. It should be named for what it actually is, so the import path reads correctly. Behaviour stays unchanged.

When `graphDevices` is non-null, this block builds an `AzureDevice` from `_assetProject` and `_importRule` and stores it in a local called `intuneAsset`. It then creates an `ImportProcess` over `Microsoft.Graph.Device`, `AssetBase` and `IGraphServiceDevicesCollectionPage` and passes that local to `Import` together with `graphDevices` and `impTitle`. The name probably comes from a similar Intune import path. Here it is simply wrong, and anyone tracing Azure versus Intune imports could pick the wrong branch.

I'm renaming the local to `azureAsset` and updating its single use in the `Import` call. Both are inside this `if` block, so nothing outside depends on the name. I'm deliberately not touching the `AzureDevice` type, the generic arguments or the `ImportProcess` constructor arguments, so the compiled behaviour is identical. No new test is needed, because a successful build and unchanged import results are enough to confirm nothing moved.